The helicopter, missile and enemy scripts use the same steering logic in FixedUpdate, but their local variables have misleading, inconsistent names. In the helicopter, `fixVelocity` holds the normalized direction to the target and is never a velocity. The names should describe what each value holds, the same way in all three scripts.

In the helicopter's FixedUpdate, `fixVelocity` is set to target.position minus rb.position and then normalized. It is only used as the first operand of the cross product with transform.forward, whose y sign picks the turn direction. The name suggests it corrects or sets velocity. That misleads, because the next line zeroes rb.velocity outright and movement comes from Translate in Update. The missile uses the identical name, and the enemy uses `dirFromAtoB` and calls the cross result `dotProd`, though no dot product is involved.

I'm renaming the vector to `direction` in all three scripts. I'm keeping the helicopter's `angleToTarget`: it isn't a true angle, but it reads correctly in the turn expression, and the comment already explains the sign. In the enemy, `dotProd` becomes `bearing`. The names are local to each method, so nothing else refers to them. Behavior must stay identical, so no new test is needed. Turning toward a target on either side should work exactly as before.